The stick direction constants under PG.Input.MAP_DIR are plain bit indexes, so a diagonal such as left-plus-front has to be built through a multi-argument Bit8 constructor. Callers building KeepOutArea entry bits should be able to combine directions directly with |, the way masks normally work.

Right now MAP_DIR.FRONT, RIGHT, BACK and LEFT are ints equal to the MapDef.DIR values, which are bit positions. The Player shield deny entries for the corners pass two of them as separate arguments to new Bit8(a, b), which presumably sets each indexed bit. That works, but the constants can't be combined or tested as masks, and anyone who ORs them gets a meaningless index. I'm redefining each as a byte mask, 1 << (int)MapDef.DIR value, so FRONT | LEFT is the intended two-bit pattern. Every user then has to change: the corner EntryDir definitions in Player become new Bit8(LEFT | FRONT) and similar, which needs a Bit8 constructor taking a raw byte. I still need to check that one exists and isn't overloaded in a way that treats a single int as an index. The single-direction entries and any other MAP_DIR uses also need a look. A test should check that each corner EntryDir ends up with the same bits as before.